When an organization's JSON arrives without a "settings" object, asking whether an integration feature is enabled throws a null reference exception. That aborts integration runs for such organizations. An absent "settings" object should just mean no features are enabled, so the check answers false instead of crashing.

IsFeatureEnabled reads Settings.IntegrationFeatures straight through with no null check, and the existing doc comment admits it throws when "settings" was absent. The property is declared as GeneralSettings? with a [return: NotNull] getter. That attribute tells the compiler the value is never null, but deserialization can still leave it null, so the compiler stays quiet about this dereference. Removing the attribute or forcing a default instance would have wider effects on other callers. The narrower fix is to null-conditional the access and compare the result to true, which yields false when Settings is null. I'll update the doc comment to say so and drop the remark about throwing.

Other callers that read Settings directly have the same problem. The invoice history job checks Settings.Erp, for example, and it needs a null-conditional there too. Any remaining readers of Settings still need a look. A test should run an ERP job with Organization.Settings set to null and confirm it completes. It should also check that IsFeatureEnabled returns false rather than throwing.